Several test classes repeat the same two-line setup: they open a loopback listener and point the staff chat webhook at it. They also repeat a RabbitMQ queue check. The listener picks one random port and fails when another run already holds that port. The setup should live in one place, and it should not break when a port is taken.

Right now this customer test, like the account, sales quote, customer user, workflow engine and user lifecycle tests, creates a new TestHost.Listener and then assigns its Url to OeCore.Instance.StaffChatWebhookUrl. The Listener constructor picks a single port between 20000 and 20000 plus a random offset under 20000, adds it as a prefix and calls Start. If that port is busy, the HttpListenerException reaches the test and fails it. Inventory and navigation tests each have their own code that drains a RabbitMQ queue looking for a job.

I'll add a TestHost factory that builds the listener and sets the webhook URL in one call, then use it here and in the other tests. I prefer this to leaving the assignment in every test, because a test that forgets the assignment silently posts to a stale URL. In the constructor I'll retry on HttpListenerException up to a bounded number of attempts. Each retry needs a fresh HttpListener, since the failed one already holds the rejected prefix, so the field can no longer be readonly. I'll also share the queue check as a plain substring match on the serialized job. Tests should still see exactly the staff chat bodies they expect.